The contest tests cannot drive the catwalk, vote or result steps. In the test scene those steps do nothing, so each test hands itself past them, and the only test that reaches the vote skips it with a next button. As a result nothing checks that the catwalk pays for taps, picks the photos, counts misses and bad prompts, or pauses for the guide. Nothing checks that voting pays for hearts or that the result pays out, ranks and goes back to the map. We want the whole contest played end to end the way a player would play it, with its payouts and progress asserted.

Today the contest test scene builds Prefab_Contest, Prefab_Vote and Prefab_Result as near-empty shells. The contest prefab has only a btnSelectPhotoNext button and the vote prefab has only a btnVoteNext button. The flow test that gets as far as the vote just clicks btnVoteNext, and the scene is back on the map at once. That shortcut stops working once the scene helper wires the real catwalk view, prompt item, gold stars and vote view into those prefabs. The next button then starts hidden, and the vote has to be played. So the existing vote test has to change too. It will vote five times and then run the loop for about six seconds before it checks that the scene has returned to Map, that isNeedResult is set and that the VIP stage is not Movie.

For the new tests I want one helper that plays the catwalk round. It listens to signalCatwalkEffect and runs 35 s at 30 frames a second. On each frame it offers every visible ContestCatwalkItemView to a rule, along with the name of its sprite ("good", "bad" or "photo"), and presses it through IPointerDownHandler when the rule says to. It returns the effects it collected. Choosing taps by the sprite name keeps the tests independent of where prompts spawn, since getCatwalkRandomPostion picks that at random.

The first test plays a whole contest. It tweaks the Enter setup through RankPrefabs, 170 fans and the Makeup styling state. It then taps everything that is not bad. After the catwalk I expect the WinMiniGame place chance to be set. I expect gold to be the new-game amount plus 5 for each effect that is not a Miss. The three big photo buttons should show playerPhotoDict[1..3], and picking the second photo should copy it into slot 0. The test then goes through the filter and sticker steps. After five votes, gold should rise by 20 for each full heart, and the remaining hearts should be empty. The result should pay CoinNum on top, bring the fans from 170 to 185 and show "You" on the podium at the right rank. Sweeping the mouse across the star row should collect the stars, and then I check the rank text, the "up" indicator and the rank popup with that day's gift. Finally, closing the popup and the result should land on the map.

The second test covers scoring and the guide. It clears Guide_Over and seeds Random with 3 so the run is repeatable. It gives each new good prompt an outcome from a plan: two Perfects, then Good, Miss, Miss, Cool, Miss, Miss three times over. A Good is tapped as soon as it shows. A Cool is tapped once the prompt has fallen 120 below its highest point. A Perfect is tapped only while the guide holds timeScale at 0. It also taps every bad prompt.

The asserts pin down several things. Exactly two pauses happen, and timeScale is back at 1 afterwards. The effects match the plan as a multiset. The loser signal fires once per bad tap plus once per three Misses. Gold pays 5 for each effect that is not a Miss. WinMiniGame is not granted.

There are edge cases I have to watch. A prompt may still be up when the 35 s end, which would throw off the plan-versus-effects comparison. The test therefore depends on the seed and on prompts resolving before the round closes, and that probably needs checking against the view's spawn timing. Every test still ends with NoExceptions. The ContestScene summary saying the steps are inert is no longer true and should be reduced.